The azzle's slow-down currently brakes harder the longer the app has been running. Replaying the scene after a long session makes it stop far more abruptly than on the first play. It should decelerate the same way every time the scene loads, however long the app has run.

In MoveAzzle, while bSpeedDown is set, azzleSpeed is reduced each call by an amount proportional to Time.time. The factor is 0.00015 while the speed is at or above 0.09, and 0.000075 between 0.03 and 0.09. Below 0.03 it snaps to 0.01. Time.time counts from app start and is not reset when a scene reloads. So after the app has been open a while, the per-call decrement is already large when braking begins, and the azzle can plunge past the thresholds in a frame or two. Switching to Time.timeSinceLevelLoad keeps the existing growing-brake feel but restarts it on every scene load. I'll also update the comment above the branches so it stops describing the app-lifetime behaviour.

I'm deliberately keeping the time-proportional form instead of moving to a Time.deltaTime-based decrement. That would change the feel within a single scene, which isn't what's being asked. One thing still depends on the run: how long the player takes before triggering the slow-down. Decrements can still overshoot below 0.03 in one step, and the snap branch handles that as before. A test should reload the scene after simulated elapsed app time and check that the deceleration curve matches a fresh start.